Edit > Accept expression and Cancel expression act on an expression field. Nothing checks that the designer's loaded UI state actually provides that field in a main toolbar of the expression type. If it is missing, those menu commands silently have nothing to act on. This should be covered by a test.

The test class already checks the designer's loaded configuration in other ways. It checks that a binding's shortcut is save-document, and that every ActionType variant has a definition. Nothing yet confirms that the expression field exists. The Accept/Cancel expression commands depend on a text box in a main toolbar whose toolbar type is the expression type, and the designer probably builds that text box through ToolbarCompsFactory.createTextBox. If the external UI state ever drops it, the commands lose their target and nothing fails.

I'll load the state through ExternalUILoader.loadExternalUIState() and take getToolbar().getMain(). Then I'll go through every main toolbar whose properties report isExpression(). Among its items, I'll look for one that is a text box and whose asTextBox() says isExpressionField(). I search all toolbars and all items instead of assuming a fixed position, so reordering in the configuration doesn't break the test. It should pass only if at least one such field exists. No production code needs to change.